Whenever a user starts editing a row in the report configuration grid, the row's key in column 0 is rewritten as the report ID followed by the row index. This also overwrites the key of existing rows. Existing rows should keep the key they already have. New rows should get a proper unique key when they are saved.

On edit start, the handler sets column 1 of the selected row to RepID, refreshes the display through getShowChinesAndAutoColWith, and then sets column 0 (myRep) to RepID's string concatenated with the selection row index. It does this for every row, including ones loaded from the database. An existing row's key therefore changes just because the user began editing it. The concatenated value can also collide: report 1 on row 23 and report 12 on row 3 both give "123". It also depends on the row's position, which is not stable.

The fix is to stop assigning column 0 here, so keys are never generated at edit start. I expect SaveData to assign the next free key to new rows, but that still needs a look to confirm it handles a row whose column 0 is empty. A test should check that editing an existing row leaves its myRep value unchanged. It should also check that saving a new row gives it a key that no other row has, and that setting RepID in column 1 still works.